The check for whether a PCT has records still in the initial "created" state compares the stored Stato value against a bare 0. The meaning of that number is unclear to readers. I want the check to name the state it means, so it stays clear and in step with the project's state definitions.

Right now the code loads every Stato row for the given IdPct from PctStati. It then sets SonoPresenti0 when any row equals 0 and SonoPresenti1 when any row is greater than 0. The literal 0 is a magic number. It stands for the PCT's initial created state, but nothing says so. The project probably already has a StatoPCT enumeration with a Creato member. I'll check that Creato's underlying value really is 0, or the behaviour quietly changes. With that confirmed, I compare against (int)StatoPCT.Creato. Behaviour stays identical, and the intent is visible.

I'm leaving the "> 0" comparison for SonoPresenti1 alone. It expresses "any state beyond created" as a range, not a single named state. Rewriting it would need a judgement about enum ordering that this small clarity change doesn't need. A test would pin down that a PCT with only Stato 0 rows still sets SonoPresenti0 and not SonoPresenti1, just as before.